When the host's selection is emptied, for example by clicking on empty space, commands built on the selection states can still act on picks that were already let go. In the draft-face command, faces picked before the selection was emptied are drafted along with a face picked afterwards, instead of only the new face. Interactors learn about an emptied selection in a way they do not reliably handle, so they keep stale per-pick data. An emptied selection should leave every command holding nothing it had picked, so that applying the command acts only on what is picked afterwards.

Today selectionEvents_OnSelectionEventEmpty handles an emptied host selection in a single step when the state is active and holds picks. It clears mSelectionSet, mSelectedEntityInfo and mSelectionGraphics, notifies the SelectionPill, and fires one OnDeselectAll event carrying mLastSelection. Interactors that keep their own record of each pick, like the draft command's face list, would each need their own OnDeselectAll path that mirrors their per-pick deselect logic. If they lack one, they keep what they recorded. Even with one, the state has already cleared mSelectedEntityInfo before the event fires, so they cannot look up what was recorded for each pick.

I'd rather not add OnDeselectAll handling to every command. The state can instead turn an empty into an ordinary deselection of each pick by calling selectionEvents_OnSelectionEventUnSelect with a context built from the incoming application and sender, a Selection of that single pick, and mSelectionSet. Every interactor already handles UnSelected, so each one drops its own data through code it already has. The per-pick path also takes down that pick's graphics through RemoveSelectionGraphics. For this to work, the unselect handler has to remove from mSelectedEntityInfo after firing the event, not before, so the interactor can still read the entry. OnDeselectAll stays in the enum, but its documentation should say that no state raises it any more.

I have to loop over a copy of mSelectionSet, because each unselect changes the set. An interactor may also let go of a second pick while handling the first, so before each call I check that the pick is still in the set. The old early return on an empty set goes away, since the loop then does nothing, but the mActive guard stays. The draft command's own handling of the deselect path probably needs a look too, so that it really drops a face when told it was unselected. The example driver gains an "empty" step so a run can fire the empty event.

A test should pick a work plane and two faces, deselect one face, fire Empty, pick that face again, set an angle and apply. The final draft request should name only that face.